When a view selects one of its nav elements from code before the view is shown, the element is still inactive, so the view is never told about the selection and the event system probably does not track the element either. The view should always hear of it.

Views select an element from code by calling OnPointerEnter with null. Today, if the element is already the current selection, it calls OnSelect directly; otherwise it only calls EventSystem.current.SetSelectedGameObject. That second path probably relies on the event system dispatching the select event to the element. Views select before they show, so at that moment the element is not isActiveAndEnabled and the dispatch likely never reaches it. The view then never hears of the selection.

I will compute up front whether to visit directly: when the element is already selected or when it is not active and enabled. Then I always call SetSelectedGameObject, so the event system tracks the element even while it is hidden, and I call OnSelect myself only in those two cases. An active element that is not yet selected still goes through the normal event path, which should avoid a second OnSelect. I also update the summary comment. A test should select an inactive element and check two things: the view is notified exactly once, and currentSelectedGameObject becomes that element. Re-selecting an already selected element should also still notify the view.